An HTTP reader that gets an XML reply holding a decimal comma, for example `<value>1,5</value>`, stores the number 15. The parser reads the comma as a thousands separator, so a value meant as one and a half is saved as fifteen. No error appears, and the wrong number moves on into the board's metrics. A comma should not be read as a thousands separator in these values. A string like "1,5" should fail as an invalid value, and nothing should be stored for it.

When a string value is converted from XML or JSON, numbers are tried before dates. The code calls double.TryParse with NumberStyles.Any and the invariant culture. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is the comma. That makes "1,5" parse to 15, the same way "1,234.5" parses to 1234.5. For data that comes from locales using a decimal comma, this is a silent misreading.

I keep NumberStyles.Any but clear the AllowThousands flag. I do not switch to a narrower style such as Float, because the existing comment says currency symbols and a leading sign are accepted, and I want to keep that behaviour. I don't try to guess the sender's culture either, because a reply carries nothing to guess from. With the invariant culture the point stays the only decimal separator, and a value with a comma is left as text. The same TryParse call appears in two places: the property path and the JSON array item path. Both need the same flags or they will disagree. The comment above the first call also claims "1,234.5" is accepted, so it needs rewriting. The trade-off is that genuinely grouped numbers such as "1,234.5" now stay text too. That is acceptable, because a wrong number is worse than a rejected one.

The test serves `<data><value>1,5</value></data>` from a local HttpListener and points an HttpReader at it with ValuePath "data.value". It runs the reader once. It asserts that nothing was stored for the metric and that the errors mention "invalid value". This pins down that the text result is rejected further on rather than stored as 15.